The costume gacha data models carry leftovers that nothing relies on. Each list type re-declares an `id` that just mirrors its own key field, and a request type for drawing sits unused. Trim these classes down to the fields actually parsed from the server, so the models stay honest and in step with the cleanup of the other JWData types.

Today `GachaSeriesData`-style entries override `id` to return `seriesId`, the gacha button data returns `gachaId`, and the nested main-costume entry returns `costumeId`. These overrides add no data. Each one just re-exposes a field that `PropertyProcess` already fills. `DrawSendData`, with its single `gachaId` property, is probably never built by any draw call. The same kind of `id` overrides are being dropped from the gacha result, content group and make-costume types, so the overrides most likely have no remaining users. I still need to search the project for `.id` reads on these types, for lookups keyed by `id`, and for any use of `DrawSendData` before I delete them.

I am deleting the overrides rather than keeping them as aliases, because the key fields are public and anyone who needs the key can read `seriesId` or `gachaId` directly. None of the `PropertyProcess` bodies touch `id`, so parsing is unchanged. A test should load a series list with its buttons and main costume data and check that `seriesId`, `gachaId` and `costumeId` still come through from the JSON.